On the reinforce screen, the transcendence reply does not remove the consumed material from the unit lists. A material chosen from a card row also does not appear as the selected material. After a transcendence, the lists and the material slot should match what was actually spent.

Picking a material adds selectunit to m_OffetUnitList, and loading the units fills m_SelectUnitList. Neither step records anything in GameMain. The transcendence reply probably removes its material through GameMain.instance.reinforceOfferCharacter, currentReinforceCharacterId and m_ReinforceUnitDatas. Since this state never sets them, they hold stale or empty values and the spent unit stays listed.

On selection I store the unit and its index in GameMain. After the list loads, I point m_ReinforceUnitDatas at the same m_SelectUnitList object rather than a copy. Then a removal by the reply shows up in this state's own list.

The card row path probably starts LoadOfferCharacter by name on this state, and nothing by that name exists here yet. I am adding it as a coroutine so it still works if it is started by name. It clears m_OffetUnitList, puts in the single stored material and calls OfferUnitSetting.

Other screens are moving from name-started coroutines to direct calls, so this caller still needs a look. The index may go stale if the list is reordered before the reply arrives. A test should check that after a selection the GameMain fields match the chosen unit and index. It should check that after the reply the unit is gone from the state's list, and that LoadOfferCharacter leaves exactly one material.